The recipe page shows no dish image when the app is built without the OTHER_APP_IMAGES and OTHER_APP_PAGE_CONTROLLER symbols. The image arrives with the recipe detail but never reaches the page. The image should appear in every build, and a recipe that is opened again should not carry over a stale picture.

Today the reset of viewModel.ImageFile and viewModel.DishImage when a recipe becomes active sits inside #if OTHER_APP_IMAGES. In DownloadRecipe, copying detail.File into the stream and building the ImageSource sits inside the #if OTHER_APP_PAGE_CONTROLLER block, next to the WarningBarMsgID update for the page controller. In a default build none of the image handling compiles. RecipeViewModel needs ImageFile and DishImage as members in every build. DishImage raises change notification through Set so the page rebinds when it is assigned.

I take both image steps out of the conditional regions and close the page-controller block right after its one controller line, so the conditional only guards what it belongs to. One thing compiling would not catch: after CopyTo, the stream's position is at its end. FromStream would then read nothing, so I rewind to 0 first.

The ??= reuse only stays correct because the reset at activation clears ImageFile. Without it, a second image would be appended to the first. The FromStream lambda hands back the same stream each time it is invoked, so a reread would start from wherever the last read stopped. That still needs a look.

A test should pin down two things. After a download with a file, DishImage is set and the stream starts at position 0. Reopening a recipe clears the old image first.